The helper classes nested in Form1 that carry state for tree building, the browse dialog's close handling and the load progress updates have meaningless names. Their fields and methods are named the same way, for example av, aw, bW2X62sA5y and XX1OdJvlUx. Several methods also store a condition in a throwaway bool before testing it. This makes the loading and tree code very hard to read, review or debug. The wanted outcome is that these helpers and their members have names that say what they hold and do, and that behaviour stays exactly the same.

Each of these private sealed classes holds captured state plus one small action. av holds a single TreeNode. aw adds the root file node to MessageTree using szDominoPath and one image index, and shows the loading panel. ax writes a "composing folder" status line. ay and az build a chain of subfolder nodes: the first call adds under a root node, and each later call adds under the node the previous call made. ba reacts to the browse dialog closing. It copies tempPath, extactBodyByDXL, sourceFileListData and showpredefinefolder onto the form, and it starts a BackgroundWorker only when sourceFiles is not empty. The remaining pairs (bb/bc, bd/be, bf/bg, bh/bi/bj) set the progress maximum when the entry count is over 100 and add rows to itemList while moving progressBar. bk adds an attachment tile with its file icon.

None of this is broken. The problem is that the names tell a reader nothing. Anyone tracing why the progress bar misbehaves or where a folder's FullPath comes from has to keep a mental map of which scrambled field is the form, which is the node and which is the counter. The existing comments already explain the intent, so I can take the names straight from them. That gives FileNodeScope and FileNodeAdder, FolderStatusUpdater, SubfolderScope and SubfolderAdder, BrowseDialogHandler with OnDialogClosed, the load-setup and row-adder pairs for mail, team documents, contacts and messages, MessageCounter, and AttachmentTileAdder. Fields get names like form, scope, setup, entries, index, folder, rootNode and currentNode. I also fold the single-use bool flag locals into their if conditions, including the one in ShowOpenDone.

Another option would be to replace these classes with lambdas and let the compiler capture the state. That is tidier, but it changes the structure and the call sites at the same time, and that makes the behaviour harder to check. A pure rename keeps every statement the same. I keep the repeated per-type setup and row-adder pairs separate instead of merging them into one generic class, because merging would be a second change mixed into this one.

The classes are private and nested, so their users are inside Form1. Those are probably the other partial files that create them and hand their methods to Invoke, to DoWork or to the FormClosed event. Every creation and member access there has to be renamed to match, and a compile of the whole project will catch any I miss. I also need to check that nothing reaches these members by reflection or by string name, though that seems unlikely. The doc comments that name old members, such as riIXLcJKu5 and the shared av, need updating too. The comment in the message row adder that names skSO9pKUP7 can go, since the field is now called subject.

The details to keep exactly as they are: the threshold is strictly greater than 100, and below that the maximum is left alone. The subfolder adder branches on whether currentNode is null. folderpath and FullPath are both set from the node's FullPath, so they depend on the TreeView PathSeparator. The dialog reference is set to null after the load is started, so a second close event does nothing. The image index is still passed as both the normal and the selected image.

A test, or at least a manual check, should cover these points. Opening a file with over 100 entries sets the maximum and shows loadingPanelButton, and a file with 100 or fewer does not. Nested folders come out as a chain with the right paths. Cancelling the browse dialog, or choosing no source files, starts no load. Attachments still show their icons.